The connection wrapper's string-taking methods leak unmanaged memory. Enabling the local file log, connecting a local or remote batch session, connecting to the server and executing a session command each copy their string arguments into unmanaged ANSI buffers for the native call, and nothing ever frees those buffers. This happens on success and on the early 3628 exits alike. Long-running hosts that reconnect or send many commands grow steadily. The buffers should be released once the native call has returned, and the password copy should be cleared before release. Return codes must not change.

Each of these methods follows the same pattern today. It calls Marshal.StringToHGlobalAnsi on a managed string, casts the result to sbyte*, checks it against null, and either returns 3628 or returns whatever the Module1 native entry point produces. The return happens directly from the native call expression, so there is never a point where the buffer could be released. connectRemoteCaltanorBatchSession takes four strings and connectCaltanorServer takes three. If a later conversion returns null, the buffers already converted are abandoned as well.

The cause is plain: StringToHGlobalAnsi allocates from the unmanaged heap, and that memory is only returned by FreeHGlobal or a related call. My fix is to capture the native return value in a local result, free each buffer, and then return result. In the multi-string methods, each null-check branch also has to free every buffer allocated before it. So the ptr2 failure path frees ptr, the ptr3 path frees ptr and ptr2, and the ptr4 path frees the first three. The password buffer, ptr3, goes through ZeroFreeGlobalAllocAnsi so its contents are cleared before the memory is handed back. The user, address and connection strings use plain FreeHGlobal.

An alternative the code hints at is changing the Module1 declarations to take managed strings and letting the marshaller do the copying. That would touch every caller of those entry points and the interop layer. I would rather keep the existing sbyte* signatures and the existing early-return shape, and add the releases where the current structure already branches. That keeps the set of status codes, 3628 included, exactly as it is now.

The first conversion's null check in the multi-string methods sits above the visible part and probably returns before anything is allocated, so no free is needed there. I should confirm that. A null pointer only comes from a null input string, and each branch only frees buffers that exist, so no branch frees a null pointer. The bigger question is ownership. Freeing right after the call is only correct if the native side copies the strings and does not keep the pointers. enableLocalFileLog in particular might hold on to the filename, and the connect calls might keep the connection string. I need to look at the native implementations before relying on this. If one of them keeps the pointer, that method needs a longer-lived buffer instead.

The companion batch-session wrapper in the TorviRia namespace has the same habit in EnableFileLog, WriteToLog, InitializeExternalAccess and ExecuteCommand. Those methods should get the same release right after their NativeCalls invocation. The doc comment there, which describes the ANSI copy and the 3628-on-null behaviour, should also say that the copy is freed after the call. Any other StringToHGlobalAnsi call sites in the project are worth a search while I am at it.

A test should first confirm that behaviour is unchanged. A null log file name, command or credential should still yield 3628 without reaching native code, and a valid call should return exactly what the native function returns. For the leak itself, a loop of a few thousand executeSessionCommand or enableLocalFileLog calls against a stub or real session should show unmanaged memory staying flat, where today it climbs. A remote connect with a null connection string should also leave nothing behind from the user and password conversions. Where the native side can be stubbed, the stub should check that it receives intact strings, so that freeing after the call never hands it freed memory.